The XML doc comments on the two CreateTextureCoordinates overloads name a parameter "ring" that neither method has. This gives mismatched-parameter warnings and misleading IntelliSense. The param tags should name and describe the real parameters.

There are two private overloads of CreateTextureCoordinates. One takes an IPolygon gPoly and a facadeImageWidth. The other takes a Vector3D[] vertices, a facadeWidth and a maxShrinkFactor. Both carry a copied summary with a param tag for "ring", and neither signature has a parameter by that name. The documentation generator will probably flag these as unmatched parameters, and anyone reading the docs gets a wrong name.

The smallest fix is to point each existing tag at a real parameter. For the polygon overload the tag becomes gPoly, described as the polygon whose rings get texture coordinates. For the vertex overload it becomes vertices, and the linear-ring description stays, since it still fits. I am not adding tags for the width and shrink-factor parameters or rewriting the shared summary here. That would be a wider cleanup and is not needed to remove the wrong name. This is a comment-only change, so there is no behaviour to test. A clean documentation build without the "ring" warnings is enough to confirm it.